The V1.3.2 test-case classes no longer build against the shared enums. They still use the old member names: `ComplianceSubtestEnum.None` when they store the validation capture, and `DebugModeType.DebugMsg` when `ValidateTest()` logs an exception. The shared enums now use the consolidated upper-case names. Sibling test files have the same problem with `DebugModeType.Debug`, `QISpecVersion.v11`, `MsgType.unknown` and `Units.s`. Until every call site uses the current names, the test data model cannot compile or run any compliance case. Test behaviour should stay exactly as it is.

Each test class in this file has the same two steps. `ExecuteTestcase` runs the user interaction, waits up to `ObjComm.QITimingParameters._1_MinutesDelay` for the messages declared in `AddStatusMsgs()`, and then adds one `QIvalidationhelper` built from `ObjComm.Getupdatedmsgs()`, `ComplianceSubtestEnum.None` and `CoilType.Large`. `ValidateTest` reads only the first entry of that list. If anything throws, it catches the exception and logs it through `FWAppObj.FWHost.WriteToDebugLogger(DebugModeType.DebugMsg, ...)`. The pattern appears four times in this file, so there are eight references that use the old member names.

The shared enum definitions now use `ComplianceSubtestEnum.NONE` and `DebugModeType.DEBUG`. I'll open those definitions to confirm the exact spelling before editing. Under the new names the old references are unresolved identifiers, and the whole assembly fails to build. The sibling files show one naming scheme applied to several enums. `DebugModeType.Debug` becomes `DEBUG`, `QISpecVersion.v11` becomes `V_1_1`, `MsgType.unknown` becomes `Unknown`, and `Units.s` becomes `SECONDS`. Those files need the same treatment, and so probably do further test files, which I'll find by searching for each old member name across the solution.

The other option would be to add the old names back as aliases inside the enums, so the call sites compile untouched. C# allows that, but two names for one value make `ToString()` and `Enum.Parse` ambiguous. That matters if any report or configuration writes enum names as text, and it would keep both spellings alive indefinitely. Renaming the references keeps a single name for each value. It is also purely mechanical, since the arguments, order and surrounding logic do not change.

The most important edge case is the logging level. This file used `DebugModeType.DebugMsg`, while a sibling file used `DebugModeType.Debug`, and both now map to `DEBUG`. If those were two distinct values that the logger filtered differently, these exception messages could start or stop appearing under a given log setting. I need to check how `WriteToDebugLogger` treats its level, and whether both old names really collapse to one value rather than one being dropped. Likewise, `ComplianceSubtestEnum.NONE` has to keep the meaning that `None` had in `QIvalidationhelper`, where it signals that no compliance subtest applies. If the underlying numeric value moved, anything persisted or compared by number would shift too, so that needs a look as well.

The scope of the edit is narrow. Every existing `ComplianceSubtestEnum.None` and `DebugModeType.DebugMsg` reference in this file gets its current name, and nothing else in the methods changes. The timing, the message count of 10, `CoilType.Large`, and the log text built from `testCase.TestId` all stay as they are. The sibling files get their corresponding renames in the same pass, because a partial rename still leaves the project uncompilable.

For verification, the first check is simply that the solution builds with no remaining references to the old names. Beyond that, a test should run one of these cases end to end, or with a stubbed `ObjComm`, and confirm that exactly one `QIvalidationhelper` is added with `ComplianceSubtestEnum.NONE` and `CoilType.Large`. It should also confirm that `ValidateTest` gives the same result as before on the same capture. A second test should force an exception inside `ValidateTest` and assert that it is logged at `DebugModeType.DEBUG` with the test id and the "ValidateTest()" text, and that the method still returns its default result instead of rethrowing.